Finished calls go only to the main output socket and to the SMDR manager. Installed CDR output plug-ins and clients of the listening socket never receive them. Also, call detail legs that are still open do not have their duration extended up to an event before its status change closes them, so leg durations can come out short.

When a call completes, the output step sends it to XTInst.Sock if that socket is loaded, and then to SMDRManager.Inst.process. Nothing forwards the call to XTInst.ListenSock. Nothing passes it to the plug-ins that PluginProxy loads from the Plugins folder either. I want the same call to go to ListenSock when mbLoaded is true, and to PluginProxy.Inst.Process when PluginProxy.IsValid. IsValid is false when no proxy has been created or no plug-ins loaded, so an empty setup skips the plug-in step. Process already catches exceptions from each plug-in, so one bad plug-in cannot break the rest of the output. Something still has to create the proxy at startup and shut it down, and that needs a look.

In the per-event handling, I call Details_Update_Duration(Pevnt.dt) before the group assignment. That way any leg that this event's status change closes has already been extended to the event's time. The tests should check calldetails durations for answered calls and queue calls.